When an enemy finishes an attack and moves to its next attacking state, it sometimes drops back to waiting instead. It should keep the action it just chose, such as wandering or pursuing, so attack sequences continue as intended instead of stalling.

NextAttackingState has a fallback branch that calls CalculateNextAction(false), which sets state itself, and then returns 0 (START). The existing comment already admits the problem: when that 0 reaches SetState, the next LateUpdateCommon pass sends the enemy back to WAITING and overrides whatever CalculateNextAction picked. The attack-finished path makes this worse, because it stores the result in newState. The rest of that update then probably applies newState later, after other logic has run, instead of applying it right away.

I'll make the fallback return state, the value CalculateNextAction just set, so SetState re-applies it rather than resetting it. In the attack-end branch I'll call SetState(NextAttackingState()) and return immediately, so nothing later in the update overwrites it. The other branches, which return ATTACKING_WANDERING or ATTACKING_IDLE based on repetitions, stay unchanged. I still need to check that calling SetState with the state CalculateNextAction already entered has no side effects, such as restarting animations or timers. A test should finish an attack with the fallback branch taken and assert that the enemy ends up in the state CalculateNextAction chose, not WAITING.